In the back-office WPF app, the container picker can show the same dispatch container twice. Choosing "select all" can also put a container into the selection more than once. Each container should appear only once in both the list and the selection, so counts and later processing stay correct.

Right now the select-all loop goes through Containers and calls SelectedContainers.Add for every item, with no check. Any container the user already picked is added a second time. In the loading path, each dispatch container type becomes a typegroup (CodeValue is the number plus the description) and is added to Containers unconditionally. So if the source yields two entries that end up with the same Id, the list shows duplicates, and select-all then copies them into the selection too.

I'll guard both adds with an Id comparison using All(x => x.Id != candidate.Id), not reference equality. The objects are created fresh during loading, so the same logical container can be a different instance. Clearing SelectedContainers before select-all would also avoid the duplicates. I'm not doing that because it would touch any handlers watching the collection, and keeping existing entries is harmless. The check is linear per add, which is fine for lists this size. Tests should cover two things. First, select-all after a manual pick leaves exactly one entry per Id. Second, loading data with a repeated Id yields one entry in Containers.